When a history sync fails, asking again for the same time range only re-runs the callback and never retries, so the user is stuck with the failed result until they pick a different range. A repeat request after a failure should start a fresh sync.

Right now the download method compares begin and end with HistoryStartTime and HistoryEndTime. If both match, it runs CallBackJS at once and returns. Otherwise it stores the range and starts a sync. HistorySyncFail also just runs CallBackJS, and the stored range stays the same. So after a failure the page gets its callback, but the next request for that same range takes the shortcut. No new sync ever starts for it. The shortcut should apply only when the last sync for that range did not fail.

I'll keep a field that records failure. HistorySyncFail sets it, the same-range check requires it to be false, and a new request clears it once the new range is stored. I could instead reset HistoryStartTime and HistoryEndTime in the fail handler, but that hides the range the sync was for and puts a sentinel value into the comparison. A boolean says what happened more clearly. A test should pin two things: a failed sync followed by the same range starts a new sync, and a successful sync followed by the same range still runs the callback without syncing again.